The tooltip drawing code in ZalveRo.ToolTipModel is harder to read than it needs to be. The 2-pixel pen that draws the horizontal rules between the header, body and footer has a name that doesn't say what it is for. The measure step also uses a temporary size variable that adds nothing. Please tidy both up so the code is easier to maintain, with no change to how tooltips look or are sized.

In the paint handler, a pen built from lineBrush with width 2 is named threePen. It draws the line under the header and the line above the footer, and it is disposed at the end with the other GDI objects. The name doesn't describe that job. It looks like a "three" that has nothing to do with its width of 2. I want to rename it to separatorPen everywhere it appears: where it is created, in both DrawLine calls, and in the Dispose call. If the Dispose call is missed, the code won't compile. The thin linePen keeps its name, since that name is already plain.

In the measure handler, the code builds a Size named initialSize and then assigns it straight to e.ToolTipSize. Assigning new Size(width, height) directly is the same and reads more simply. I'm leaving the height arithmetic, the LINE_SKIP_Y padding and the CreateFonts/DestroyFonts pairing as they are. This is a pure refactor. The main risk is a leftover reference to the old name, which the compiler will catch. A useful check is that tooltips still measure to the same size and draw the same two 2-pixel separator lines at the same positions. Any existing visual or snapshot comparison should pass unchanged.